Domain files that read JSON fields keep spelling out the class name at every call, as in JsonData.S, JsonData.A and JsonData.Strings, and the parsing code is noisy because of it. I want those field readers to be usable unqualified, like S(node, "key"), after a single using static import. They should read exactly as the existing readers do.

JsonData already has the readers S, I, N, B, A, O, Strings, Copy, RequiredI and RequiredN. Other domain code calls them fully qualified, for example JsonData.A(room, "portals") and JsonData.S(modifier, "scope"). I want files to import them with using static. The catch is that C# imports extension methods from a using static class only for member-style calls, so a bare S(n, "key") does not resolve through JsonData. I do not want to change JsonData itself. Its receiver-style use probably has callers, and taking this off would break them.

So I am adding a small static class, JsonFields, next to JsonData. It holds plain, non-extension methods with the same names, parameters and fallback defaults, and each one just forwards to the matching JsonData method. Behaviour cannot drift because nothing is reimplemented. The defaults have to match exactly: an empty string, 0, 0 and false. I also need to check that no name clashes with other members a file imports statically. A test can pin down that each forwarder returns the same value as JsonData for both a present key and a missing key.